RelayCommand<T> with a value-type T, such as int, throws when WPF asks CanExecute with a null parameter. WPF does this before the command parameter binding has a value. CanExecute should return false in that case instead of crashing. A nullable T such as int? should still receive the null.

Right now CanExecute returns true when there is no predicate. Otherwise it passes `(T) parameter` to `_canExecute`. When T is a non-nullable value type and the parameter is null, that cast unboxes null and throws. WPF calls CanExecute early, before the binding has resolved, so the exception surfaces from ordinary UI setup. The existing doc comment on the member below already notes that a null parameter with a value-type T throws when unboxed.

I want to guard only the case that cannot work. If the parameter is non-null, or `default(T) == null` (reference types and Nullable<T>), the predicate runs as before. Otherwise CanExecute returns false. I am not swapping in `default(T)` for the null, because that would hand the predicate a fake 0 and might enable the command wrongly. I am not catching the exception either. With no predicate it still returns true. The summary comment needs a line explaining the null case.

A test should pin down two things. RelayCommand<int> with an always-true predicate must return false for null. RelayCommand<int?> must pass null through to its predicate.